The chart options dialog has two faults. Its small quadrant pictures show the axis arrows with heads that are hard to see and that vary with how the line cap is rendered. A clear, fixed-size arrowhead should mark the positive direction of each axis for each quadrant. The dialog also opens without an owner, so it can fall behind the main window. It should stay tied to the main window.

In the paint handler for the quadrant pictures, I work out an origin O from the quadrant, whether it points left or down. I then draw two 2-pixel DarkBlue lines to the horizontal and vertical ends, and the heads come from Pen.EndCap = ArrowAnchor. That anchor cap scales with pen width, so at width 2 it is tiny. It also reaches past the end point, and the end points sit at 3 or 32 near the picture's edge, so the head can be cut off or lost. I'll keep the plain lines and draw each head myself as a filled triangle: the tip at the end point, and a base 5 pixels back toward the origin and 8 pixels wide. The step back is signed by quadrant, so the heads point the right way in all four quadrants, and I should check each one. Drawing the heads as fixed polygons also means they no longer depend on how GDI+ sizes caps.

Second, ShowDialog is called with no owner. I'll pass frmMain so the dialog sits over the main window and the main window stays behind it. The new chart tests answer this dialog through a watcher on the program's thread and check that a chosen option changes the chart. An owned dialog is probably easier for them to find reliably.